When two server requests fail at once, for example the game list and the price list at startup, only one error dialog ever appears. The second failure is silently lost: its request is never retried and its callback never runs. Each failed request should get its own error dialog once the previous one closes, so every failure can be retried.

When a request comes back with !rd.isSuccess, the coroutine calls DialogManager.ShowDialog with ErrorDialog and the request, then yields break. ShowDialog probably returns null when it refuses to open, most likely because an ErrorDialog is already up. The result is ignored, so a second failing request simply ends. Nothing retries it, and its callback never fires. At startup that means the payments list can quietly never load while the games list recovers through Retry.

I'll keep calling ShowDialog in a loop and yield a frame each time it returns null, until it opens, and only then break. Because we are already inside a coroutine, waiting a frame is simple, and I don't need to add a queue to DialogManager. The request object rd is reused, so Retry still resends the same request. The class summary should say that the dialog opens only after the one already open has closed. In the startup test, Retry on the first dialog should let a second, different ErrorDialog appear. Retrying that one should reach the lobby, with payments/list requested twice as well as games/list.